In DestroyTrigger, the array that stores each collider's original isTrigger value is named `triggerColliders`. That name reads as if it holds the colliders that are triggers, or a list of trigger colliders. It actually holds booleans recording whether each collider was a trigger before removal forced them all to triggers. The name should state that meaning, so that the save-and-restore logic can be read without consulting the comment. Behaviour must stay exactly the same. This belongs to a wider effort to replace vague variable names across the codebase.

Today, Start fills `colliders` from GetComponents<Collider>() and allocates a bool array of the same length. The comment says this array holds each collider's own isTrigger value while all of them are forced to triggers during removal. The work happens in two places with the same pair of loops. One loop copies each collider's isTrigger into the array and sets isTrigger to true. A later loop writes the saved value back. The code is correct, but `triggerColliders` suggests a set of colliders, not per-index flags about their earlier state. A reader has to check the element type and the comment to get it right.

I will rename the field to `colliderWasTrigger`. It pairs each index with the same index in `colliders` and says directly that it holds past state. I considered storing a struct or pair per collider. That would change the data layout and every use site, which is more than a naming fix needs. The comment in Start can stay as it is, since it still describes the field accurately.

All four accesses, two saves and two restores, plus the declaration and the allocation must use the new name. Otherwise the code will not compile, so the compiler catches any I miss. The field appears to be private, so serialized data is probably not affected, but I should check that nothing else refers to it. No behaviour changes, so no new test is needed. A check that a mixed set of trigger and non-trigger colliders gets its original flags back after removal would still be a useful guard.